Turning a Personal element from the data into an IPersonal wrapper is written out by hand in several places. The firm class has a private helper for it. The mandant lookup by networkmember and employment period, PersonalListe.GetAt, and PersonalCLR's next/previous-employee lookups each repeat the same null check and construction inline. If the wrapping ever changes, every copy has to be found and edited, and any copy that gets missed would drift from the rest. I want all of these lookups to build the wrapper one shared way, and to behave exactly as they do today, including returning null when no element is found.

Right now, in this firm class, GetPersonalByNetworkmemberId(networkmemberId) and GetPersonalByNummer(iPersNr, iLfdNr) pass the element they find to a private helper, Personal(XElement). That helper returns null for a null element and otherwise wraps it with new PersonalCLR(Module1.Neu<Personal>(e)). The same expression appears elsewhere as well. The mandant's two-argument GetPersonalByNetworkmemberId builds it from a local variable, PersonalListe.GetAt uses a pattern match, and PersonalCLR's GetNextPersonal and GetPrevPersonal do the same. So one idea, "wrapper for this element, or null", is written five times in three styles.

The obvious place for it is PersonalCLR itself, since that is the type it constructs and the callers are in other classes. I'll add an internal static factory there, Aus(XElement), with exactly the same null handling. Every site then calls it. Inside PersonalCLR the call is just Aus(...), and elsewhere it is PersonalCLR.Aus(...). The firm class's private Personal helper becomes redundant and goes away. I would rather not promote the firm's helper to shared use, because it sits in the wrong class and, by its name, reads like it shadows the Personal struct. The factory returns PersonalCLR, not IPersonal, which still fits every return type here. It is internal, so the public surface does not grow.

The one spot that needs care is GetPrevPersonal. Today its condition is HasPrevPersonal() && (Eintrag(...) is XElement e), and the whole thing is a single conditional. Rewritten, it becomes HasPrevPersonal() ? Aus(Eintrag(...)) : null. When HasPrevPersonal is false, the lookup is still skipped. When it is true and nothing is found, Aus returns null, so the result is the same in every case. GetPersonalByNummer keeps its fallback: an entry without LfdNr when iLfdNr is 0. Only the wrapping call changes. The overload taking abrMonat still delegates unchanged.

A test should pin the null paths down for each method: an unknown networkmember id, an unknown personnel number, an unknown number in GetAt, an employee without a successor, and one where HasPrevPersonal is false. For found elements, it should check that the returned IPersonal reports the matching number or id. GetPersonalByNummer with LfdNr 0 against an element that lacks the LfdNr attribute is also worth a case, since that fallback sits right next to the edited call.